If a caller queues queries on a device before subscribing to QueryComplete, as the Minimal view does, any query that fails, times out or succeeds while nobody is listening stays in the queue. The next time something is queried, those old commands run again and their results arrive in front of the one actually requested. A query should be finished and dropped once it has been tried, whether or not anyone heard the outcome, so that a later query returns exactly one result for its own command.

Right now each completion path (failure after the escape command, failure on disconnect, success in the read handler, and timeout) builds the event args and raises QueryComplete. The queries.RemoveAt(0) call and the step to the next query sit inside the block that only runs when there is a subscriber. With no handler attached, the head query never leaves the list. The device drops back to idle with stale entries still queued, and the next Query call replays them.

I want to move the dequeue and the "run the next one if any remain" logic out of the subscriber check on all four paths. Only the event raise stays conditional. In the read handler, the fall to Idle, stopInactivityTimer and cleanup also need to sit with that dequeue, so they run only on the path where the query has actually finished. Today they appear to run after the enclosing block whatever happened in it, which I still need to check against the surrounding conditions. I'll also clear dataFromRead before writing the escape command, so text left over from an earlier exchange can't be parsed as the answer to the new command. That matters more once queries chain back to back. I considered guarding Query against being called before subscription, but the view's order of operations is legitimate, so the queue itself has to stay correct.

The test should copy that view's order. Create a Device for a path that doesn't exist yet and queue IMEI and Model while nothing is subscribed, so both fail unheard. Then bring the device up and query Model with a listener attached. It must receive exactly one event, with Command equal to Model and the model string as Result, and no replayed IMEI or duplicate Model.